The research tree dialog's attribute display uses generic style names, CYCLING_PREVIEW and NORMAL. These say how it looks, not what state it shows. The style should instead say whether the requirement can still be upgraded or is at its maximum level, so the two states are clear.

In the tray controller, nextRequirementLevel comes from displayRequirement.levels.GetValueOrDefault(nextLevel). It is null when the requirement is at its maximum level. Right now I pick AttributeDisplay.DisplayStyle.CYCLING_PREVIEW when a next level exists and NORMAL when it does not. Those names describe how the display looks. They don't say which research state is showing. I'm renaming the meaning to UPGRADE and MAXED so the call site reads as the state it shows. This fits the wider renaming effort, which also turns AND/OR prerequisite types into ALL/ANY and renames button styles.

The null check and the DisplayAttributes call stay as they are. Only the style names change. The DisplayStyle enum in AttributeDisplay probably needs the new members, and other callers of SetStyle still need a look so none are left using the old names. A test should check the styles. A requirement with a next level should get UPGRADE. One at max level, where nextRequirementLevel is null, should get MAXED.